After an asset session is unpaired, the client's edge connection reconnects by itself. It does this after a random delay of up to about 4 seconds. So when the asset is paired again, the client gets each device message twice. A connection closed by an unpair should stay closed, so that a re-pair delivers each message exactly once.

Today the client's edge_connection.Closed handler always waits a random 0–4 seconds and then calls StartAsync. It does not check why the connection closed. When UnPair stops the connection on purpose, that handler revives it. The next TryPair then opens another connection next to the revived one, and a device message arrives on both. The fix I want is for the handler to return early when the close error is null. A deliberate stop closes without an error, while a dropped link carries one, so real failures still get the retry. I prefer this to tracking a separate "unpaired" flag, because the error argument already tells the two cases apart.

The existing test should pin this down. After the unpair assertions, it should sleep past the retry window and pair again on the same client. Then it should subscribe to OnReceiveDeviceMessage, pair the device and send one "reading". After a short wait it should assert exactly one delivery. Without the early return, the revived connection would probably make the count two.